The drawing and animation code in the game's main class carries needless clutter: a rectangle helper builds its result in a throwaway local before returning it, and the bone update casts values to Matrix when they probably already are Matrix. The code should read cleanly and behave the same.

GiveARectangleCoursePoints declares Loc, assigns a new Rectangle offset by Incr on X, Y, Width and Height, then returns Loc. The local adds nothing, so I return the constructed Rectangle directly. The arithmetic stays identical, with all four fields shifted by Incr, so callers see no change. In the bone loop, boneToUpdate[i] is built from animationPose[i] and bindPose[i], each cast with (Matrix) before going into Matrix.Multiply, and then multiplied by parentTransform. The casts are probably redundant because those collections likely already hold Matrix, and I still need to confirm their declared element types.

If either collection is typed as object or as a base type, dropping the cast would stop the build, so the compiler settles it. Multiplication order, bindPose after animationPose and then parentTransform, must stay exactly as it is, because matrix products do not commute. A test should pin the returned rectangle for a known input and Incr, and the bone transforms for a fixed pose, before and after the cleanup.